The path-finding code that works out where a player can travel is hard to read. Every directional scan stores the result of the per-cell check in a throwaway flag called `val` and then tests it on the next line. The same vague name is reused as the return value of the cell check and of the trigger check. The position differences are called `xmin`/`ymin`, although they are differences, not minimums. I want the names to say what the values mean, and the scans to read directly, so the next person can follow the logic without tracing it. Behaviour must not change.

In `PathManager`, each scan walks out from `player.currentGridPosition`. There are four straight directions and two pairs of diagonals. Each loop body calls `IsPlayerCanMoveToGridPosition`, puts the result in a local `bool val`, and breaks when it is false. The local does nothing except hold the value for one line. Inside `IsPlayerCanMoveToGridPosition`, another `val` starts true and is set true again when `tileStatus.isPlayerCanStay`. At that point the tile is also added to `player.traversePath`. The flag becomes false when `!tileStatus.isNextStepAllowed`, and it is returned. In `checkTriggerAndTriggerElementPresentInPath`, a third `val` starts false. It becomes true when the trigger blocks its target, which also sets `targetElementTile.tileStatus = new TileStatus(false, false)`. The sign test there uses `xmin`/`ymin`, but those hold `player.currentGridPosition` minus `triggerTile.gridPosition`.

Nothing is broken. The problem is that the same meaningless name stands for three different ideas. In the cell check it means "may the scan keep going past this cell". It does not mean "can the player stand here", because that is a separate flag, and the comment says the two are independent. In the trigger method it means "the target element got blocked". Someone reading `val` can easily mix up the two flags in the cell check, and that is the mistake I most want to prevent.

So in the scan loops I put the call straight into the `if (!...)` and drop the local. The function has side effects, since it adds to `traversePath`, but it is still called exactly once per step, so order and count stay the same. In the cell check I rename the flag to `canContinue`, which matches `isNextStepAllowed`. I considered renaming the method itself, but although it is private, I leave it. In the trigger method the flag becomes `isTargetBlocked`, and `xmin`/`ymin` become `xDiff`/`yDiff`. The conditions `(xDiff >= 0 && yDiff >= 0) || (xDiff < 0 && yDiff > 0)` stay exactly as they are, strict and non-strict comparisons included. I am not rewriting the condition, even though it is asymmetric, because this is a rename only. I also remove the extra parentheses around the `GodTile` comparison further down.

For edge cases, the early `return false` paths in the cell check stay before the flag is used, including the NaN and x-bounds test. The comment there notes that only x is bounds-checked, and that stays true. The `> mapSizeX` comparison is left alone, since a bounds change is a behaviour change and does not belong in this work. The diagonal loops keep their combined `i`/`j` conditions untouched.

`PlayerUtility.getPlayerTrailParticleDirection` uses the same sign rule with the same `xmin`/`ymin` names. The comment in the trigger method points at it, so I rename those to `xDiff`/`yDiff` in the same pass to keep both in step. The same kind of cleanup fits typos elsewhere: `coliderWidth`, `posDifferece`, `isLevelAlreadyCreatded`, and the `minus` step vector in `MovementManager`. Those are private or local names, so nothing outside their class should break. It is still worth a project-wide search to confirm that no serialized field or reflection lookup depends on them.

A test should pin down behaviour before and after. For a few fixed maps with blocking tiles, each player type should produce the same `traversePath` contents and order. A cell that is stand-able but stops the scan, and a cell that can be passed but not stood on, should both behave the same. The trigger check should still return true and block the target from the side `isLeft` selects, and false otherwise.